Three test classes each define their own private fake of IWorkspaceInfo: SymbolFileTests, CodeLensTests, and the quick-action fixture. These fakes are nearly the same. This is duplicated boilerplate, and the copies can drift apart. The tests should use one shared fake workspace that works both with a loaded solution and with none.

Each test class now has a nested Workspace class that implements IWorkspaceInfo. They differ only in how they handle a solution. The SymbolFileTests version takes an ISolutionInfo and returns it from GetSolutionAsync. The CodeLensTests and quick-action versions have a null Solution, and their GetSolutionAsync throws NotSupportedException. Otherwise the members are the same: IsRefreshing is false, RefreshingReason is null, SolutionUpdated is declared but never raised, and RegisterSolutionOpeningAction does nothing. TestSupport already holds shared helpers such as SetImport and StartWorkspaceProvider, so I'll put one public nested TestWorkspaceInfo there. It takes an optional solution that defaults to null.

The edge case is GetSolutionAsync when there is no solution. The shared version returns Task.FromResult(Solution!), so it will complete with null instead of throwing as the two solution-less copies do. Those tests probably never call it, but that is worth confirming. TestSupport needs a using for the ProjectSystem model namespace. Each caller then switches to new TestSupport.TestWorkspaceInfo(...), with or without target.Solution, and its private copy is deleted. Existing tests are the check: they must still pass, which shows the shared fake behaves as each copy did.